Concurrent requests to the web service overwrite each other's class name, operation name and public/private flag, because these live in process-wide static fields on cBaseApiService. Each request needs its own values, so that logging and access handling reflect the request actually running.

Inicializar writes psClassName and psFunctionName into cBaseApiService.ServClassName and ServOperacion. Its comment says plainly that these are static and shared by every request in the process. ServPublico is shared the same way. When two requests overlap, one can read the other's operation or public flag. Marking the three fields thread-static in cBaseApiService gives each request thread its own copy. That is simpler than passing the values through every call that reads them now.

Thread-static fields bring their own risk. Threads are reused, so a ServPublico set by one request would carry over to the next request on that thread. For that reason, Finalizar needs to put ServPublico back to false after freeing the dynamic session. The comment in Inicializar should also be rewritten. A request on a fresh thread starts with false, because a [ThreadStatic] initializer runs only on the thread that first touches the class and other threads get bool's default of false, so the reset is needed only for reused threads. ServClassName and ServOperacion are overwritten on every Inicializar, so they need no reset. A test should run a public request and then a private one on the same thread and confirm the second sees false. It should also run two requests in parallel and check each one's operation name.